In online matches, progress is not shared between players. When I fill in a number, my own progress bar and counter do not move, and my opponent never receives my progress. The opponent's counter also shows one less than it should because of truncation. When I finish the puzzle, the server is never told, so the match does not end for anyone. Online play should track and sync each player's progress live, show the counts correctly, and report completion so the game can finish properly.

When the server starts an online game, this window builds the map from the seed, calls GameMain.Instance.StartGame and displays the game canvas. It never registers any callbacks on GameController, so number input goes through whatever the single-player path does and nothing reaches this window. The completion handler, OnGamefinish, builds a Client_CompleteEvent message and sets onlineStatus back to Lobby, but it never sends that message through roomService. The method also probably never runs, since nothing subscribes it to onGameComplete.

My plan is to hook into GameController right after StartGame. I assign OnValueInput to its OnValueInput delegate and add OnGamefinish to onGameComplete. The new input handler still calls GameController.Instance.ValueInput(value) so the cell gets filled, then reads GetInputCount as the self count. It updates slider_self and the text_selfprogress label against GetBlankCount, and sends a Client_Sync message carrying the fraction as a float. Sending the fraction rather than the raw count matches what the Server_Sync handler already expects. On that receiving side, I replace the int cast with Mathf.RoundToInt. Float error in progress times blank count can land just under the true integer, and the cast would then drop it by one. I also add the missing SendMessageData call in OnGamefinish.

Open points: onGameComplete uses +=. If several online games start in one session, the handler may be subscribed more than once and send duplicate completions. Whether GameController clears it needs a look. A blank count of zero would divide by zero in the slider update. Tests should check that each input sends exactly one Client_Sync with count over blanks, that the opponent's display rounds exact fractions correctly, and that finishing sends Client_CompleteEvent once.